A new role should be able to start at a level the test server is given, with that level's experience need, instead of always at level 1. Features gated by level, such as the hero kill from level 13, then need no grinding before they can be tested.

Each login test enters the main city with a fresh role, and that role starts at level 1. Reaching a level-gated feature means playing up to it first. The world boss suite now passes a level into GameHarness.EnterMainCity. The world boss tests use 99 for a strong role and 1 for a weak one. So the server's start level is probably the thing to set, rather than patching the role after login. That keeps the level the client reads from the role record the server sends, and the client never has to be told twice.

The test here enters as "宿将" at 13. It checks that Person_RoleInfo reports level 13 and a maxExperience of 1300. That pins down that the experience need follows the starting level, not only the level number. The dungeon test shows 100 for level 1 and 200 for level 2. The test then taps OpenHeroKill and expects window 57, proving that the level-13 gate opens from the main screen. The one-argument EnterMainCity probably still needs to default to level 1.